Two station panels each carry their own copy of the slot purchase and collection logic. That covers buying a locked slot for dublons, unlocking the first slot by watching a video, deciding whether the cheap first-buy offer still applies, and moving a ready dish into the inventory with the full-inventory alert and the craft statistic. The copies can drift apart, so a fix in one panel is easily missed in the other. The rules should live in one place, the panels should behave exactly as they do today, and adding a further station panel should not mean copying the rules again.

This panel and its sibling both hold the same rules about the slots object. IsFirstBuy counts cells whose value is 1 and returns true while that count is at most one. OnBuy returns early when the cell is not 0, otherwise looks up the cost in _instance.Costs, using 0 when the array is null or shorter than the index, and fires DublonSubtract tagged "station.cell." plus the instance name. OnFirstBuy shows a "station.cell" video and opens the slot on Result.Success. OnCollect checks for the Ready state, checks container space, raises "FullInventory" when there is no room, then puts the item, fires "craft.item." statistics and clears the slot. All of this concerns slot state, not the view, so it belongs on StationSlots. The sibling panel needs the identical edit, and its Advertising.Enums import goes away with it.

I move these into StationSlots as IsFirstBuy, Buy, BuyForVideo and Collect. Open becomes private and takes a callback, so callers cannot unlock a slot without going through a payment path. The panel passes RefreshSlots as that callback. I also pull the cost lookup into a private Cost helper, which FirstForSale already repeats. The services come in as parameters rather than being stored on the slots object, which keeps StationSlots free of injected dependencies. Collect returns a bool so each panel still runs its own follow-up after a successful collect: RefreshSlots and a recipe refresh here, _selection.Refresh and RefreshSlots in the sibling.

The edge cases must survive the move. Buying or watching a video for a cell that is not 0 does nothing. A cost index beyond the Costs array gives 0. A failed video leaves the slot locked. A full inventory fires the alert, returns false, and leaves the slot untouched. Tests should pin each of these, and check that the statistic key and quantity are unchanged and that the onOpen callback runs only after the payment or video succeeds.